Some C# files in the solution put their using directives inside the namespace block, while the preferred layout puts them at the top of the file, above the namespace. The hotkey service and its neighbours should follow that layout too, so files read the same and style checks stop disagreeing.

Today the hotkey service opens namespace Platform.Wpf.Shared.HotKeys.Service and then lists its usings inside it: System, MEF composition, the DradaLix execution models and extensions, Platform.Shared enums, models and services, and the hotkey commands and extensions. The wanted change keeps the same directives in the same order, only moved above the namespace declaration. The same move applies to the equity order helper in Platform.Wpf.Shared, the fast replace and chart alert view models, and the test classes, where the global:: prefixes can stay as they are.

The move is not purely cosmetic, because name lookup shifts. Inside a namespace, imported names win over types declared in enclosing namespaces. At file level, types in Platform.Wpf.Shared or its parents win over anything imported. So a type in an enclosing Platform namespace that shares a simple name with one from DradaLix.Shared or the Equity namespaces would now quietly bind to the local one. I still need to check for such clashes. The key check is that the solution builds with no new errors or ambiguity warnings and the existing view model tests still pass.